The RAIS record 2 of a foreign employee must carry, next to his nationality, the year he arrived in Brazil, taken from the date of arrival kept on his foreigner's screen. For a Brazilian the nationality is written and the year stays blank. Today nothing makes sure of this: the RAIS written for the 2024 base year is checked only for CPF, admission, weekly hours, CBO and March's pay. A missing or misplaced arrival year would go unnoticed, and the government would get a wrong or refused declaration for foreign workers.

The test RAIS_gravada_do_ano_base calculates the payroll of 03/2024 and sets ANA's weekly hours to 44. It then runs RAIS Gravação from the Eventuais menu and reads the file it writes. For ANA's record 2 it checks the weekly hours, the CBO 142105 and the remuneration, and it checks the count in record 9. Neither employee is given a nationality, nobody has a foreigner's record, and the six characters starting at offset 94 are never read. So the path that takes the year of arrival from the foreigner's record (tabreg 1/223) into the file is not covered, and I still need to look at whether the writer fills it as it should.

To give the test a foreigner, I set tabcad.nacionalidade to 21 for registro 2 (BRUNO) and to 10 for everyone else. Then I write BRUNO's 1/223 through the foreigner screen's own writer, SR_EvitaDUP.EvitaDUP_TabREG_Grava_Estrangeiro. Before calling it I point Declara.Acesso_TabCAD at 2 and fill FrmEstrangx with a country, an entry condition and an arrival date of 01/02/2020. I could insert the tabreg row directly with SQL, but going through the writer keeps the test tied to the layout that screen really saves, so the RAIS and the screen cannot drift apart unnoticed.

The assertions pin offset 94 for six characters. For ANA it must read "10" followed by four blanks, because a Brazilian has no arrival year. For BRUNO's line, found by his name, it must read "212020", his nationality followed by the year taken from the arrival date. The record-9 count of 2 is still expected after the new setup. I also extend the comment above the test so it states what is now covered.